When an action sends one particle per target and one of those targets dies while the particles are still in flight, the particles jump onto different monsters, or the lookup runs past the end of the monster list. Each particle should keep heading for the monster it was aimed at when it spawned.

Right now the target position for a particle is worked out again every time it is asked for. The code takes the particle's index in particleGOs and maps it to the index-th living monster in list.Monsters by skipping dead entries that come before it. That mapping changes whenever a monster dies. If an earlier target dies, every later particle shifts onto the next living monster. If enough monsters die, index + listOffset can go past the end of list.Monsters. The root problem is that the target is derived from live state and never stored.

I'll keep a particleTargets list that runs parallel to particleGOs. The first lookup for an index does the existing skip-dead walk once and stores the Monster. Every later lookup returns the position of that stored monster. This works only if particles ask for their position in spawn order, so that the Add lands at the same index. That is probably true, but I need to check it.

I also need to clear particleTargets wherever particleGOs is reset or cleared, in code outside this spot, so stale targets don't carry over into the next trigger. GetTargetPosition will now receive a monster that may be dead, and I need to check that it handles that. A test should kill the first target mid-flight and assert that the other particles keep their original positions.